The WEBT folder monitor never sends the e-mail notifications for a processed delivery folder: the sender is never filled in, nothing goes to the SMTP server, and the notification step does nothing at all. It should notify the recipients as the WMS service does, using a configurable sender address and anonymous SMTP server. A failed send should be recorded as a warning in the logged result, not lost. Separately, when the EDMS class is configured by its short name, the registration library is found but no instance is created, so registration silently does not happen.

Today `PrepareWebtEmailNotificaton` has an empty body and nothing in the dissemination sequence calls it. After `ProceedEdmsRegistration` and `PerformCopyingToBackupOrErrorFolder`, the flow goes straight to `UpdateDisseminateInfoIntoLogger`. In the notify helper, `SendSmtpEmail` and `PrepareNotifyEmailSenderInfo` are also empty, and the WEBT config object has no sender or SMTP fields. So the entire notification path has to be filled in, including adding those settings to the WEBT config VO. In the EDMS loader, the type search already accepts a match on either `tp.FullName` or `tp.Name`. It then calls `CreateInstance` with the configured `EdmsClassName`, though, which fails for a short name. Passing the matched type's full name fixes that.

I call the notification step after the copy to the backup or error folder and before the logger update, for two reasons. The copy outcome can change the folder's error state, and the logger runs after the send, so a send failure recorded as a `ValidationWarning` ends up in the stored record. The send goes through `WebtEmailNotifyUtils` in a `using` block. Anything that throws is caught and logged, so a broken SMTP setup never stops the monitor.

Recipients are the delicate part. In the non-error branch, the move to the backup or error folder currently calls `ConstructRecipientInfo(dObj, dObj.HasError())` just before moving. Recipients are now prepared before registration, and rebuilding them there would clear the officers' notify flags, so that call goes. That leaves one edge case: a copy failure can raise the folder to error after recipients were prepared for a clean run. In that case I rebuild them once with the error flag set, inside the notification step, so the error recipients get the mail. I still need to check the earlier preparation point and confirm it covers every path that used to reach the removed call.

Tests should check four things. A short `EdmsClassName` actually produces an instance and registers. A clean folder sends exactly one notification, from the configured sender through the configured server and port. A failing SMTP send leaves the warning text in the logged result. A copy failure leads to an error notification, with the officers' notify flags intact.